The LISSY contract-approval handling still refers to ApproveDocumentAction.Accept and ApproveDocumentAction.Reject. The shared enum now names these actions Approve and DenyContract, so this code no longer compiles against it. It should use the current names and keep exactly the same behaviour: accepting a contract still marks it angenommen, and rejecting it still marks it abgelehnt.

The contract approval method first checks whether request.ActionKind is Accept or Reject. Inside that check it branches again to set statusMsg to "- Vertrag angenommen" for Accept or "- Vertrag abgelehnt" for Reject, and it fills in the mail recipient from the Fachbereichsleiter. The ApproveDocumentAction members have been renamed in shared code: Accept is now Approve and Reject is now DenyContract. Other places that use this enum, such as the Privoria document code, are already being moved to the new names. That leaves these four comparisons pointing at enum members that no longer exist.

This is a pure rename, so I map Accept to Approve and Reject to DenyContract in place. I am not adding aliases to the enum, because the rest of the codebase is moving off the old names. I also leave the branch bodies and messages untouched. I still need to search the project for any other uses of Accept or Reject on this enum, including serialized or API string values, because a renamed member could change a wire format. A test should drive both actions through this method and check the resulting status message and database update.